The headless story tests can now walk a chapter from the first page through its choices, but nothing can be checked once the reader presses the end-of-story button. The scene built in code has no end-of-chapter page, no decorations for it and no game-over right page. Reaching the end therefore leaves nothing to look at and probably raises errors. I want these pages to exist in the built scene, fully wired, so that a test can finish a chapter, confirm the end-of-chapter page appears, and see no engine exceptions along the way.

The class builds each page the book loads as a code-made prefab. Each builder is marked with a `PrefabBuilder` path and assembled from the shared helpers `Add`, `Node`, `Inactive`, `State`, `Button` and `Point`. The builders cover character creation and the choice map, which ends with its "Decided" state. Nothing builds "Book/Prefabs/Pages/EndChapterPage", "Book/Prefabs/PageElements/EndChapterDecorations" or "Book/Prefabs/Pages/GameOverRightPage". When the story hands off to those pages, the load probably comes back empty.

The end-of-chapter page is the heavy one. `EndChapterPage` holds a confirm button and a choice button. It also holds three crystal stats (strength, dexterity, intelligence), three slider stats (vitality, endurance, Kai power) and a sword stat with technique notches. Its code probably touches most of these as it animates the results, so a half-filled component would fail later and less clearly. I'd rather give every serialized reference a real object than guess which ones are optional. The same goes for the sub-objects: the tween on the confirm foreground, the glow, end and icon sprites on the choice button, and a `CircularMenuConfiguration` instance for its menu.

To keep the builder readable I'm adding three small helpers. `Value` makes a text box with an "Enhance" animation. `Crystals` makes a crystal stat with its value box and three inactive slots, each with a "Gem" carrying an "AddCrystal" clip. `Slider` makes a slider stat with track, frame, fill, glow and value. Building the six stats inline would repeat the same dozen lines six times. The decorations page gets only an inactive empty object, since it is probably just instantiated as dressing. The game-over page reuses `PopupPrefabs.Option` for its three buttons and three confirms. Their labels come from `GUILocalization` keys with English fallbacks, so the page reads sensibly even without string tables.

Some values exist only to avoid bad arithmetic. The slider track and the sword fill get a 300 by 20 scale, because bar widths are probably derived from those scales and a unit scale would collapse them. `minFrameWidth` is 20 and `saturationScale` is 1. The three technique notches sit 100 apart, with start and end points 20 either side, `techniqueId` set to the index and `unlockedIconScaleFactor` set to 1. Pages start inactive like the existing ones, and the confirm tween starts disabled so it doesn't fire on creation.

Reaching this page also needs changes elsewhere. The scroll in the main scene needs a `ScrollBackButton` with a `BookGuiButton` under "BackButtonRotation/ButtonRoot". `CharacterCreationTests.DismissHints` should click the hints back button object directly rather than find it by name. A found-by-name click can hit another "BackButton" once the scroll has one. I'll also add a story test that boots a debug slot that skips character creation.

That test should start a story, branch left and then forward, and press "EndStory", turning pages as a reader would when the button isn't on the current one. It caps page turns at ten so a missing button fails instead of looping. After the end, it should show that a page named "EndChapterPage" exists and print the engine exceptions. Those exceptions are the signal that the wiring is incomplete. Once the page appears cleanly, asserting both is the natural next step.